In the national validation rule that checks calculation relationships, the local variable that tracks whether the check passes has a vague name. Give it a name that says it is the validation outcome, so the method is easier to read and matches the other validators. The behaviour must not change.

The validation method takes the DTS from its argument and starts a fresh ValidateMsg. It walks every CalculationLink and, for each calculation arc, compares the period attribute of the parent element with that of the child. On a mismatch it adds a Chinese message naming both element keys and clears a boolean called flag, which it then returns. The name flag says nothing about what the value means. It is really the pass/fail result of the rule, so I'm renaming it to result.

This is only a rename inside one method. The comparison logic, the message text, the periodTypeDic dictionary and the return type all stay as they are, and nothing outside the method refers to the local. Other validators probably follow the same pattern and may get the same rename, but each one is its own local. Existing tests should still pass unchanged. A useful regression test builds a DTS where a parent and child in one calculation have different periods, and checks that the method returns false and adds one message.